Several `Instantiate` calls in the dungeon info panel (and similar spots such as the tutorial battle setup) cast their result to `GameObject` even though it is already a `GameObject`. The redundant casts clutter the code and trigger IDE hints. They should go, with node and arrow spawning working exactly as before.

In the node-building loop of `DungeonInfoPanel`, each node and each arrow between nodes is created with `Instantiate` and then explicitly cast to `GameObject`. Unity's generic `Instantiate` returns the same type it is given. So if `node` and `arrow` are declared as `GameObject` fields, which they probably are, the cast does nothing. I should confirm their declared types: the uncast result has to be assignable to `nodeObj`, or the build breaks. Dropping the casts changes nothing at runtime. Parenting with `SetParent(nodeParent, false)`, collecting `Toggle` components into `nodeList`, and the rule that an arrow only follows when `nodeCount > 0` all stay as they are.

The same cleanup fits `TutorialBattle`, where `Instantiate(battleMon.gameObject) as GameObject` is redundant for the same reason. No new test is needed. An existing check that the panel still produces the expected number of nodes and arrows would cover it.